The navigation parameter and result types, such as PrintTypeSelectorParam, PriceSelectorParam and WebBrowserViewModelResult, live under a namespace named ViewModelNavigation. That name clashes with the ViewModelNavigation type that view models already import with `using static`. View models also carry leftover imports. I want one consistent import for all navigation types and no unused usings, so the core project builds cleanly and stays easy to read.

This view model already imports navigation types through `using static Renrador.Mobile.Core.ViewModels.Navigation.ViewModelNavigation`. Meanwhile each parameter and result class is declared in a namespace of that same name. A namespace and a type sharing one name under Renrador.Mobile.Core.ViewModels.Navigation is probably what makes references ambiguous. I am nesting every such class inside a `public static partial class ViewModelNavigation` in the Navigation namespace, rather than keeping the namespace and switching callers to a plain `using`. That way the existing `using static` line stays correct, and the clashing name goes away instead of being worked around.

In this file I keep the static import and drop the usings for Core.Enums, Shared.Enums, Orders, Orders.Payment and Souvenirs. They look unused here, but the compiler has to confirm it. Other view models need the same switch from the old namespace import to `using static`. Any fully qualified reference to the old namespace needs a look. Nested names must not collide with other members of the partial class. The real test is a clean build, plus navigation that still passes and receives these types unchanged.